Ticking a parent row's check box should tick every row under it. Today, when the parent's first child is expanded, the tick seems to reach that child and its rows but not the later siblings: in a tree root → a, b with a open, ticking root leaves b unticked. Separately, assigning the list's columns a second time should leave the header's check box working. Today a reassignment seems to break it, so a "select all" click no longer works. Both cases need fixing, with tests that pin them down on the control directly and through the preference form.

Two behaviours of the list control need covering, and I want each one pinned down in the test class next to the existing form-level tests. First, the tick. When a row's check box is clicked, the tick is supposed to reach every descendant row. My guess is that the walk over a node's children steps through rows by position as if each child took one row. An open first child then pushes its siblings further down, and the walk lands on the grandchildren instead of on b. The shape that shows this is small: root has a and b, a has a1 and a2, and both root and a are expanded. The rows are then root, a, a1, a2, b, and ticking root must leave all five ticked.

I'd rather test this on a bare ListViewEx than through the preference form, so the data can't hide the problem. That means putting the control in a Form and giving it a one-image ImageList. I also wire the text, icon, check-box display, state getter/setter, has-child and child delegates over a dictionary, with a single column and the root collection set. The state setter can be a no-op, since what I read back is the control's own tick state through the existing Ticks helper. Ui.ClickArrow on rows 0 and 1 opens root and then a. I assert the titles first, so a failure in expanding isn't mistaken for a failure in ticking. The test needs System.Collections for ArrayList and System.Windows.Forms for Form, ImageList and ColumnHeader. With that using in place, the existing cast to System.Windows.Forms.ListViewItem can lose its prefix.

Second, the header. When ListViewExColumnCollection is set, the control reads the header's window procedure with GetWindowLong, wraps it as oldWndowProc and installs WindowProc with SetWindowLong. It does this on every assignment. On a second assignment, the procedure it reads is WindowProc itself, so oldWndowProc becomes the control's own procedure. Any message WindowProc passes on would then come straight back to it. The fix is to subclass only once, guarded on newWndowProc still being null. That field is already kept alive for the garbage collector, so it is a natural marker. I could compare the current pointer against our own instead, but a null check on the field we set is simpler and can't be fooled by marshalling producing a different pointer.

For the test, I'd extend the existing select-all test rather than write a new one, since it already drives the header through a sent WM_LBUTTONDOWN. Reassigning backup.ListViewExColumnCollection to itself just before fetching the header handle is enough. If the header gets subclassed twice, the click that follows probably recurses instead of opening and ticking every row. I'll note this in the test's summary.

While in the control, the row and sub-item text is drawn with a new Font on every paint and never disposed. Keeping one Font for the control's lifetime costs nothing and stops that churn. The check-box click offset in the group code also needs a look alongside these changes.